The shield booster is too weak. It absorbs only one hit, and its store text says "BLOCKS ONE HIT". It should absorb three hits, and the description players see should say so, so that the booster is worth its 100-coin cost. Separately, in the global dialogs scene setup, the currency store dialog (coin and premium panels) and the "REWARD BIRD" dialog should be set up with the same non-default option that the "NO_INTERNET" dialog already uses, not the default.

The scene setup builds the BoosterManager inline. Its ShieldItem has shieldCharges set to 1 and the description "BLOCKS ONE HIT". I want three charges, so the change is to set shieldCharges to 3. The description has to change too, to "BLOCKS THREE HITS", or the store will still advertise one hit. The name "SHIELD" and the cost of 100 stay as they are. The magnet, zone boost and video items are not part of this. I still need to check how the runtime shield code consumes shieldCharges. It probably decrements per hit, but if it treats the value as a flag, raising it to 3 would change nothing. A test should pin down that a shielded player survives exactly three hits and that the fourth one lands.

The Dialog helper takes an optional third boolean. "NO_INTERNET" already passes false, while most dialogs rely on the default. The currency store dialog (the one whose panels hold the COINS_01 and PREMIUM_01 CurrencyStoreItem buttons) and the REWARD BIRD dialog should pass false as well. I should read the helper again to confirm what that parameter controls before I rely on it. For the reward bird, the argument goes after the whole setup lambda, not inside the Child call. Otherwise it would bind to the wrong overload.

The same pass touches nearby pieces. The map dialog gains an AbilityRibbons child, and StoreManager now saves data right after an ability is equipped. Those are separate concerns in other files, so here I keep to the booster values and the two dialog flags.